The editor dialog for generating shapes from a vertex count, angle and distance is hard to read and maintain. Its history, timing and config calls go through short, meaningless member names. One overloaded history call means both "start an edit" and "finish or cancel it", depending on its arguments. The history category it uses also no longer matches how the rest of the editor groups changes. I want the dialog to use descriptive names and record its edit as a hit-object change. Otherwise it should behave exactly as now: undo, cancel, slider velocity and distance limits all stay the same.

The dialog computes its tick length by dividing the beat length from `TimingHelper.ier(editor.qto(), false)` by `editor.SavedVolume`. It reads slider velocity at `TimingHelper.ico`, and it does this in two places with identical code. It opens a history entry with `pae(ChangeType.Begin, null)` and blocks commits via `paa = false` while `OnShown` sets up. It re-enables commits afterwards. Cancel calls `pae(true, true)` and the closing path calls `pae(false, false)`. The distance trackbar maximum is `BackgroundDim.pro * 10`. None of these names say what they do. `pae` and `ier` are overloaded across unrelated meanings: elsewhere `ier` takes a beatmap and starts playback. That makes misuse easy.

The editor-wide rename gives these members descriptive names, and this form has to follow it:
- the beat-length query becomes `BeatLengthAt`, separate from the playback overload.
- the current-time field becomes `CurrentTime`, which other forms already use, so `ico` is probably a redundant alias.
- history begin and commit split into `BeginChange` and `CommitChange`, and the commit gate becomes `commitAllowed`.
- the config bound becomes `MaxLimit`.
- the history category enum is being consolidated, with other forms moving to values such as `HitObject`, `Timing` and `Event`. Since this dialog edits hit objects, `ChangeType.Begin` maps to `ChangeType.HitObject`.

I could keep old aliases, but that would leave the ambiguous overloads alive, so I am changing the call sites directly.

The edge cases are about preserving order and arguments exactly. The begin call must still come before `commitAllowed = false`, and the gate must still be reopened after `editor.qtw(false)`. Cancel must keep `(true, true)` and the close path `(false, false)`, so that cancelling still reverts and closing still commits. `BeatLengthAt` must return the same value `ier` did for the same arguments, or `requiredVelocity` shifts. `MaxLimit` must be the same value `pro` held, including the int cast before multiplying by 10. Other callers of `ier`, `pae` and `ChangeType.Begin` across the project still need a look so nothing is left on the old names.

A test should confirm several things. Opening and cancelling the dialog leaves the beatmap unchanged. Applying it produces a single undo entry that restores every object at once, and that entry is classified as a hit-object change. The computed required velocity and the trackbar maximum should match their previous values for a fixed beatmap and timing point.